Managed code cannot create a new Lofter on its own today. The class can only wrap a native object that already exists, and the same is true of the other sheet-metal operation wrappers. Callers need a plain parameterless constructor that allocates and initializes the native lofter and hands ownership to the wrapper. That way a lofter can be built, configured and applied without help from native code.

Lofter derives from Teigha.Runtime.DisposableWrapper and reaches its native CyvivikLofterImp through GetImpObj. ApplyResult and ApplyFeatures convert the Solid3d to an AcDb3dSolid and check the returned status. Deletion calls DestroyWrap and then frees a 16-byte block, so the native object is clearly expected to live in a 16-byte heap allocation. What the class lacks is a way to create that allocation from managed code. I'll add a public unsafe constructor that allocates 16 bytes with the module's operator new and runs the native construction routine on it (ConstructLofter). The resulting pointer goes to the base constructor with autoDelete true, so the existing delete path owns it. That pairing keeps the allocation size consistent with the 16 passed to delete.

The helper class I need for new/ConstructLofter is Module1. The conversion and delete helpers currently called through NativeModule move to Module1 as well, so ToAcDb3dSolid and delete are called through it here. The sibling wrappers (FlangeBend, FlangeEdge, JunctionCreator, JunctionSwitcher, FlangeBase, FlangeFlip, FlangeContour, Delete) get the same constructor pattern and the same rename, and any remaining NativeModule references elsewhere still need a look. A test should construct a Lofter, check that it wraps a live native object, apply it to a solid, and dispose it without error. It should also confirm that a second dispose does nothing harmful.